When Ctrl+Alt+C captures the configuration screen, the saved image should look like the window a person actually sees on screen, controls included. Today the only guarantee is that an image file gets written inside the folder. A blank or single-colour capture would still pass.

The test opens frmConfiguracao by sending Ctrl+Alt+C to t, not to the indicator ind. It reads the image path from the last line of Eventos_0.log and asserts that the file exists under Ui.Pasta. Nothing checks what the image contains, so a capture taken before the form painted, or one taken off-screen, would still pass. The capture code probably has to take the on-screen pixels of the window and its child controls, clipped to the part the screen shows. That lives in other files and still needs a look.

In the test, the click on btnSalvar currently fires as soon as the form opens. I delay it with Ui.Esperar(() => false, 1000) so the window has time to draw, which mirrors a person pressing Save after seeing the form. Then I load the bitmap and require at least two distinct fully opaque colours. The check ignores transparent pixels, because a capture that is all transparent, or all one flat colour, is exactly the failure I want caught. This is deliberately weaker than matching exact pixels, which would be brittle across themes and machines.